When merging an EtherCAT/Profibus gateway configuration, a failure to save the target's user-defined bus variables goes unnoticed. The merge carries on and reports success anyway. The merge should stop and report failure when that save fails, so users aren't misled about the result.

Right now UpdateFdtUserDefinedBus runs the registered configurationTransfer, deregisters it, and calls configTarget.Save(), ignoring what Save returns. Save probably returns a bool success flag, and I still need to confirm that on IEtherCatConfig. The caller then goes on to deviceIdTransfer.Process and whatever follows, and presumably ends with a true return. So a failed save is hidden and the merge looks successful. The surrounding method already returns bool and returns false in other places, so the simplest consistent fix is to have UpdateFdtUserDefinedBus return Save's result and bail out early with false. Throwing instead would not match the method's existing style.

Returning early means the device address transfer is skipped when the save fails. That is fine, since the merge is being reported as failed anyway. The configuration transfers are still deregistered before Save, so a retry will not reapply them. A test should stub Save to return false, then assert that the merge returns false and that deviceIdTransfer.Process is never called.